Exporting a query result to a text file fails on Access/Jet databases when the main or taxonomy connection is not already open, while the PostgreSQL path works. The export should succeed in that situation and produce the same file contents and record count as before.

In the JETMDB branch I build an OleDbCommand on odbj or odbjTaxo and call ExecuteReader, which needs the connection already open and available. Nothing in this branch reopens it. The PostgreSQL branch calls ReOpenNpgsql first, so the Jet path is probably the one left exposed when the connection has been closed elsewhere. I could add an explicit open-and-close around the command, but an OleDbDataAdapter's Fill opens a closed connection and restores its state afterwards by itself. Filling a DataTable and handing dt.CreateDataReader() to ReaderToFile keeps that function unchanged, because it still receives an IDataReader.

The cost is that the whole result set now sits in memory before writing, which matters for very large exports. I still need to check whether ReaderToFile relies on provider-specific reader details such as GetDataTypeName or the schema table, since a DataTableReader may report these differently, and that could change theCopyFormat or null output. A test should export from a closed Jet connection for both bTaxo cases. It should cover an empty result with withHeader set, so the header is still written, and rows with nulls, checking that theNbRec matches the row count.